Several nailboard and cable-drawing commands still cast objects to the types they already have. Examples are casting `Nailboard` or `CableDrawing` to `Flex2DDrawing` before calling `AddOccOccRelation` or `GetRelActs`. These casts are noise and hide the real types. Remove them so the code reads cleanly and behaves exactly as before.

In this command file, two places build the graphics relation that makes a created symbol follow its parent point. One casts `CableDrawing` to `Flex2DDrawing` only to call `GetRelActs(RelationType.Graphics)`. The other casts `Nailboard` to `Flex2DDrawing` for both `AddOccOccRelation` and `GetRelActs`. The uncast `CableDrawing` is already used to call `AddOccOccRelation` in the same statement. The related command files call `AddOccOccRelation` on `this.Nailboard` without a cast. That probably means the declared property types already expose these members and the casts do nothing. I still need to check the property declarations to confirm each cast is a plain identity or upcast and not a narrowing conversion that selects a different overload.

I am cleaning these casts up across the related commands rather than adding typed helper properties, because the existing properties appear to be enough. Arguments, relation types and the trailing boolean stay the same, so behaviour does not change. The check is that the code still compiles without overload ambiguity and that created symbols still follow their parent point.